The test helper that creates editors for the AppEditor tests calls itself instead of resolving an editor from the container, so any test using it recurses until the stack overflows. Dispose also assumes every editor is an EditorInstanceSingleton. Tests should be able to create editors and clean up their registry monitors reliably.

The private Editor(IIocContainer) helper calls Editor(container) with the same argument, which is infinite recursion. Every test that goes through it crashes with a stack overflow before any assertion runs. The helper is meant to get an IEditorInstance from the container and record it in editors so Dispose can stop its registry monitor. The fix is to call container.Resolve<IEditorInstance>() directly, then add the result to editors as the helper already does.

Dispose reads the "_monitor" FieldInfo once from typeof(EditorInstanceSingleton). If the container resolves some other IEditorInstance implementation, GetValue on that FieldInfo probably throws, because the object is not an instance of the declaring type. I'll look the field up on editor.GetType() for each editor instead. That still assumes the field is declared on the concrete type. If it lives on a base class, or the name changes, GetField returns null and Dispose throws, so that needs a look. A test should confirm that creating an editor through the helper returns a usable instance and that Dispose finishes without throwing.